The payroll workspace, the employee detail view and the reference detail cards read stored payroll entity snapshots by type names with a "XeroPayroll" prefix, such as "XeroPayrollEmployee" and "XeroPayrollSalaryAndWage". Payroll snapshots should be keyed by provider-neutral names instead, such as "PayrollEmployee", "PayrollCalendar" and "PayrollSalaryAndWages". Until every reader uses the same names that snapshots are stored under, employee, calendar, bank account, salary and wage, pay run and payslip data can silently fail to load. The projection tests should also build their fixtures with the neutral names.

Today every payroll consumer asks the local database for snapshots by a "XeroPayroll…" entity type. PayrollWorkspaceHydrator passes twelve such names to its snapshot load and counts each type with CountSnapshots. PayrollEmployeeDetailHydrator looks up employees, salary and wage records, bank accounts and calendars by those names. PayrollReferenceDetailCardFactory fetches raw XML through PayrollSnapshotRawXmlFor with the same prefix. The projection test fixture also tags each snapshot with "XeroPayrollEmployee", "XeroPayrollCalendar", "XeroPayrollPayRun" and "XeroPayrollPayslip".

The goal is to key snapshots by provider-neutral type names. Because a lookup by type name is an exact string match, a reader left on the old prefix finds nothing. The hydrator only replaces a section when projection yields at least one row, so the section keeps its earlier rows rather than showing an error. That makes the mismatch easy to miss, which is why I want every reader moved in the same change. The mapping is mostly "drop the Xero prefix". The one exception is the salary record, which becomes "PayrollSalaryAndWages", plural. Matching that exactly matters in four places: the workspace load list, the count, and both the detail hydrator and the salary and wage reference card.

I am changing only the entity type key. The raw XML payloads keep their XeroPayrollEmployee, XeroPayrollPayRun and similar root elements, and the section names like "PayrollEmployees" stay as they are. The readers pull values with ReadXmlText by child element names such as "EmployeeId", "PayrollCalendarId" or "AccountNumber", so the root name should not matter to them. I could add an alias table that accepts both the old and the new names. That would spread dual lookups through every call site and hide a real naming mismatch. It also would not help the counts, which would need de-duplication. A single consistent set of names is simpler.

In this test file, each fixture call to Snapshot changes only its first argument, and the inline "broken" snapshot whose payload is "not json" changes too. Keys, section names, ordering numbers and XML bodies stay identical, so the expected projection rows should not move. The broken entry still needs to carry a payroll type. It should keep exercising the path where an unparseable payload is skipped rather than being ignored for having an unknown type. PayrollWorkspaceTests also seeds an employee snapshot through UpsertEntitySnapshot, and that has to use "PayrollEmployee", or the employee detail lookup will miss it.

Beyond the shown call sites, I still need to search for any remaining "XeroPayroll" entity type strings. Other reference cards, pay template or timesheet readers and the importer that writes snapshots should be checked, without touching the XML element names. It also needs a look whether databases that already hold snapshots under the old type names exist. If they do, those rows will no longer be read, and something has to address that.

The tests should pin down several things. Snapshots tagged with the neutral names still project into the same sections with the same rows. The malformed payload is still tolerated. An employee seeded as "PayrollEmployee" is found by the detail hydrator. If feasible, a salary and wage snapshot stored as "PayrollSalaryAndWages" should reach both the detail view and its reference card, since that plural name is the easiest one to get wrong.